User management in the settings is unreliable. A user added there cannot sign in because no password is set. Deleting a user can fail. Changing a user's role does not reliably stick, and the old role can come back. The page should be open only to administrators. An admin needs to add a user with a password, change their role, and remove them, all working end to end.

In `SettingUserController.EditRow`, a new user gets a fresh `Guid` and is then passed to `_userManager.AddToRoleAsync` before it exists anywhere. It is only then pushed into `_db.Users.Add`. No password is hashed and no Identity validation runs, so the account cannot log in. Deletion calls `_userManager.DeleteAsync(obj)` and then also does `_db.Remove(obj)` and `SaveChanges()`. The second removal targets an entity that Identity has already deleted, which probably throws or conflicts. In the role-change branch, the old `IdentityUserRole` stays in `model.Roles`. When `RemoveFromRoleAsync` updates the user through the store, it probably writes that stale role back.

I want to go through `UserManager` throughout rather than patch the direct `_db` writes. `EditRow` takes an optional `password`. For a new user it clears any posted `Roles`, calls `CreateAsync(obj, password)`, and returns `Error` with the joined `IdentityError` descriptions if creation fails. Only after that does it add the role. On delete I drop the extra `_db.Remove`/`SaveChanges`. On role change I remove `oldRole` from `model.Roles` before calling `RemoveFromRoleAsync`. The whole controller gets `[Authorize(Roles = "Admin")]`.

Related pieces change elsewhere. Lockout for new users is turned off in the Identity setup, and login refuses users whose `LockoutEnabled` is set. The edit dialog also has to post the password field. A test should create a user with a password and confirm they can sign in. It should block them and confirm sign-in is refused, change the role and confirm only the new one remains, and delete them without an error.